The test helpers for driving the game can start from a fresh data folder, but they cannot set up a world that already holds animals. That makes it impossible to test what players see when they return to an existing save, for example whether a placed unit still shows up and where it appears on screen. Tests need to prepare a saved game with chosen units placed at chosen positions and feeding times, then run the game and locate those units in the printed screen output.

The helper class already reads and writes the PlayerPrefs.json file in a data folder through Prefs and WritePrefs, and it can cut the text for one screen out of the output with Screen. What it cannot do is change the saved game stored inside those prefs. That save sits in the prefs as a base64 string holding a BinaryFormatter-serialized Game.SaveData, so a test that wants to start from an older save has no way to edit it except by rebuilding that blob by hand.

I plan to add an editor that finds the first string-valued pref, decodes and deserializes it as Game.SaveData, hands it to a callback, then serializes it back and writes the prefs. I will take the first string entry rather than look the save up by a key name, because the key is not known in the test code. That guess needs a look against the real prefs, since another string pref could come first. If no string entry exists, the test fails loudly with the data folder in the message, so the test does not quietly run against an unchanged world.

On top of that editor comes a placement helper. It finds the UserUnitInfo for a unitId, takes the first free UserUnitData slot (one with ofs below zero), points it at the info, sets eatTime and position, and raises nowCount, aliveCount and lib.allCounts so the counters match a living unit. It also marks the unit as had, pushes nextUpTime a day ahead and clears tcAnimalZero, probably so the game does not treat the pen as empty. Array.Find returns null when the unitId is unknown or no slot is free, so a bad setup shows up as an exception rather than a wrong world. A Now helper gives Unix seconds for eatTime. Where matches "item <id> <word> at (x, y)" in the screen text and asserts on a miss, so a test can pin down that a placed unit is drawn and at which pixel.